On a user-started Synchronize, the geo-fence rows in the authorisation panel are not rebuilt to match the fences read back. A fence erased since the last sync keeps its stale row, and fences end up in the wrong place after the event rows. The panel should show exactly the fences now set, laid out after the event rows, and should stay scrollable.

Right now the first fence of a user-started sync (isSysByUser with isFirstSys) only sets tabpanAuth.RowCount back to currentTalRowCount. The labels and SMS checkboxes that autoAddGeoFence made for earlier fences stay in Controls, and their RowStyles stay too. So an erased fence's row survives, and a fence newly set gets a row placed next to those stale controls instead of directly after the event rows. Shrinking RowCount alone cannot fix this. I want a removeGeoFenceRows helper that picks out the controls whose Tag starts with "GeoFence", removes them, disposes them, and trims RowStyles down to currentTalRowCount. I call it right after the RowCount reset, so it runs once per sync and later fences in that sync still add their rows.

Disposing the SMS checkbox has to unhook the editor's CheckedChanged handler, or the handler keeps firing into a dead control. The fence label also stops using Dock.Fill and gets a fixed size, because a docked label falls outside the scroll range. The test erases fence 1, sets fence 4, and syncs again. It then checks that no GeoFence0 control is left, that fence 4's label sits on the last row, that RowStyles.Count equals RowCount, and that the label lies inside the display rectangle.